Overlapping network searches for units interfere with each other. If a search is started while an earlier one is still running, the earlier call goes on to clear the newer search's thread state, can stop or join the wrong threads, still raises the completion event, and can shut down the listener the newer search depends on. The listener cleanup is also backwards: a listener the caller started is stopped, while one the search started is left running. Finally, a failed association connect leaves its TCP socket open. Searches should hand over cleanly, and listeners and sockets should be released correctly.

Today StartFind keeps its finder threads only in the static fields _usb_finder_thread and _net_finder_thread. Everything after launch reads those fields again: the thread-pool items that Join the finders, the abort path, and the final cleanup that sets both fields to null. A second StartFind replaces those fields while the first call is still waiting. The first call then joins or aborts the newer search's threads, or hits null, and clears fields that no longer belong to it. It also still fires RetomFindCompliteEvent even though a newer search has taken over.

The listener handling is inverted. The comment says only a listener started by this call should be stopped, but the code sets listener = IsListener, starts one only when none is running, and stops at the end only if listener is true. So it stops a listener the caller already owned and leaks the one it started itself.

I'll keep each call's threads in locals, usbFinder and netFinder, and use them for Start, Join and Abort, so a call only ever touches its own threads. To release the static fields I'll use Interlocked.CompareExchange against my own thread, so a newer search's value is never overwritten. The same comparison on the USB field tells me whether this call was superseded. The USB thread object is always created, even when USB is not searched, which makes it a reliable token. netFinder can be null when Network is not selected. In that case the compare-exchange with a null comparand only "clears" an already-null field and leaves a newer search's thread alone, and the Join work item is only queued for a selected interface, where the local is set. I could have added a generation counter instead, but the thread references already identify a run, so I don't need extra state. A superseded search must not raise the completion event.

For the listener I need to know who owns a running listener, so I'll add a static flag saying the current listener was started by a search. A caller owns the listener only if one is running and the flag is false. If none is running, the search starts one and records the result of StartListener in the flag. At the end, a network search stops the listener and clears the flag only if the caller does not own it and the search was not superseded. A newer search that took over inherits the listener: it sees the flag set, treats the listener as search-owned, and stops it when it finishes. One edge case remains. superseded is only computed on the normal-completion branch, so on the abort branch a search still stops a listener it did not hand over. That matches the stop semantics.

In the association method, sender.Connect throws and leaves the socket open. I'll wrap everything from the connect to the final return true in try/finally and close the socket there, so it is released on every path. I still need to check whether the body already closes the socket on some path. A second Close on a Socket is harmless, though. I'll also update the comment about the failure case.

Tests should start two overlapping network searches. They should check that only the second raises the completion event, that the listener stays up until the second finishes and is then stopped, and that neither call throws on a null thread. They should also check that a listener the caller started before StartFind is still running afterwards, that a search-started listener is gone after a normal completion, and that a refused association connect leaves no open socket.